EtlUserProperties no longer resolves `Files.CurrentAppConfiguration` to the ValmeZo settings helper. The name is probably now ambiguous or binds to the wrong `Files`. User settings must again come from the running product's configuration file, so saved recent projects and preferences load and persist correctly.

EtlUserProperties names its settings file in two places, both through an unqualified `Files.CurrentAppConfiguration`. The first is the `FicheroSettings` override. The second is the shared `Read`, which passes that file to `UserProperties(Of EtlRecentProject).Read(Of EtlUserProperties)`. The comment on `Read` requires both to name the same file. This project is now picking up other same-named symbols: `Language`, `Environment`, `Size` and `Files` all get fully qualified in sibling files. So the bare `Files` probably no longer binds to `ValmeZo.Files`, where `CurrentAppConfiguration` picks EtlConfiguration, MetadataConfiguration and so on by `EntryAssembly.Product`.

I could add an import alias or rename whatever local type clashes. Qualifying as `ValmeZo.Files` is smaller, though, and matches how the sibling files resolve the same clashes. Both uses must change together, or saving and reading could point at different files. A test should check that for the TelviZo product `FicheroSettings` equals `EtlConfiguration` and `Read` loads from that same file. For an unlisted product, both should fall back to `CommonConfiguration`.